Several places in the code base call conversions that do nothing: `.ToString()` or `Convert.ToString` on values that are already strings, and `new DataTable()` allocations that are overwritten on the next line. In this file, that affects the arguments passed to `getITRdates` and the query passed to `objConnect.GetData`. The noise makes the data flow harder to read and review, so it should be removed without any change in behaviour.

The `getITRdates` call takes `logarr[3]`, `logarr[0]` and `logarr[4]` with `.ToString()` appended. `logarr` comes from `p_sql.Split('|')`, so each element is already a string. Likewise, `ls_sql` is built by string concatenation before `objConnect.GetData(ls_sql.ToString())`. Each `.ToString()` just returns the same instance.

I am dropping the calls rather than switching to `Convert.ToString` or adding casts, because the values need no conversion at all. I am also leaving the indexing alone. The one semantic difference to think about is null. Calling `.ToString()` on a null string throws, while passing it through does not. However, `Split` never yields null elements, and `ls_sql` is a concatenation result, so neither value can be null here.

Indexing past the split length would still throw, which is unchanged. A regression check should confirm that `getITRdates` and `GetData` receive exactly the same strings as before. The same cleanup applies to the other files, so each of those sites probably still needs a check that its values are strings.